The flipping-numbers test in GapTests sets the shared AppRoot and AppScale to a temporary root and half scale, and never puts them back. Later tests in the same process then run against the wrong root and scale. The test should restore both values afterwards, even when generation throws.

The test points SELLEDOR.GlobalDeclerations.AppRoot at its temporary root, which holds a freshly saved res/flipping.zsi sheet. It also sets AppScale to 0.5 by 0.5. It then calls InitNumbers and Generate on a FlippingNumbers instance. These are process-wide globals, and nothing resets them, so every test that runs after this one in the same process inherits the temporary root and the half scale. Such failures depend on test order and are hard to trace back to this test.

I will save the current root and scale in a small named tuple before overwriting them. I will move InitNumbers and Generate into a Try block and restore both values in its Finally, so they come back even if loading the sheet or generating throws. The assertions on FlipSet.CharCase can stay after the block, because Generate has already produced the bitmaps and the assertions only read the result. Resetting the globals to fixed defaults would be simpler, but it would assume what the running program had set, so I restore whatever values were really there. Other tests that touch these globals probably need the same treatment, which is worth checking.